When a publish command is given metadata that is malformed JSON or an unreadable file, the parse still succeeds with empty metadata. The publish then goes ahead silently without the user's values. Unreadable metadata should be rejected and reported the same way missing metadata already is.

Right now `PublishArgs.TryParse` returns null when `--profile` or `--metadata` is missing. But `ReadMetadata` catches every exception and returns an empty dictionary. So an argument like `{oops` produces a valid entity command with no metadata, and the existing test even asserts that empty result. A JSON null also yields empty metadata. I think that case can stay as it is, because it is valid JSON that explicitly means "nothing".

I'll make `ReadMetadata` return a nullable dictionary. It will log the exception message through `ConnectLogger.LogError` and return null on failure. The caller folds that null into the same guard that already handles missing values. I prefer this to throwing, because `TryParse` promises null rather than exceptions, and its summary should now mention unreadable metadata. For the tests, I'll drop the assertion that expects empty metadata and move `{oops` into the theory of inputs that must parse to null.